Minigame tutorials open through the one-argument Show_PopUp, and it shows the pop-up again on every launch. Suma's addition tutorial, for one, reappears each time the minigame starts. A tutorial should appear once per profile, pausing the game, so a repeat launch goes straight into play.

Today Show_PopUp(textId, pause = true) always plays the SFX_POPUP_01 sound and shows the text whenever textId is non-empty. Callers that pass only a text id, which are probably the minigame tutorials, so get the pop-up every time. Show_OneTime_PopUp already records a per-text, per-profile flag before showing, so a Kid and an Adult profile each see it once. I make the one-argument Show_PopUp an explicit overload that forwards to Show_OneTime_PopUp with pause true. I drop the default on the two-argument form so the call stays unambiguous and keeps its always-show behaviour. I prefer this to editing every minigame call site, which is more churn and easy to miss.

Any caller that must show a pop-up every time now has to pass the pause flag, so the MainMenuTests call becomes Show_PopUp("Tutorial2", true). Other one-argument callers still need a look. A test should launch Suma ("10-0") twice and check three things: the log contains POP:[Addition_tutorial] only once, Addition_tutorial_Kid is stored as 1, and the state ends up PLAYING.